Converting values pulled from contracts to text, ints or decimals reads clumsily. Every call has to be wrapped as SafeConverter.ToInt32(x) and so on. Reading a nested property such as a master bill issuer's code means a null check at each level, or the code throws when the issuer is missing.

I want two things. First, these conversions should read fluently on the value itself. Second, reading a property path should give empty text when something along the path is null. Existing static-style calls must keep working.

SafeConverter is a plain public class with static helpers. ToInt32 and ToDecimal return 0 for null or whitespace-only text. ToStringAndTrim returns "" for null. The list ToString filters out nulls and joins with a separator. Callers always name the class. For a chain like x.MasterBillIssuer.Code, nothing short of manual checks stops a NullReferenceException when the issuer is missing.

I'll make the class static so it can hold extension methods. I'll add `this` to the object-taking ToInt32, ToDecimal and ToStringAndTrim, and to the List<String> ToString. Then I'll add a generic ToString<T> that takes a selector. It runs the selector, passes the result to the existing object ToString, and returns "" if a NullReferenceException escapes. I'm choosing a selector over a string property path because it stays type-checked and rename-safe.

Calls like SafeConverter.ToString(importers, false) still bind as static calls. The matching helpers elsewhere, such as EnumToEnumMember, get the same treatment. Before doing this I still need to check that nothing instantiates or derives from SafeConverter, since a static class forbids both. The no-argument value.ToString() still resolves to the instance method, so these extensions only take over calls with different arguments.

Edge cases come next. With an extension method, a null receiver is allowed, so ((object)null).ToInt32() should give 0. Only NullReferenceException is caught, so any other exception from the selector propagates. A test should pin down several cases:
- a missing intermediate object gives "";
- a null value given to the selector gives "";
- a present path gives the same text as the object ToString;
- the list overload works as list.ToString(',') and leaves the caller's list unchanged.